A flat rain series of negative values, such as -4 mm every day, does not draw correctly. The chart bounds do not reach down to the series, so the plot is misplaced relative to its grid. Negative series should draw within their axis range just as positive ones do.

In the bounds update in BrileBex, when an offset lies above this.bounds.Y, the code moves this.bounds.Y up to offset but leaves this.bounds.Height alone. The bottom edge therefore moves up by the same amount, and the rectangle shifts instead of growing. Positive data probably always extends the lower branch, which sets Height from offset minus Y, so the problem only shows with negative values. The fix is to add the gap, Y minus offset, to Height before reassigning Y. That keeps the bottom edge fixed and mirrors what the other branch does.

The existing test Graphical_AFlatSeriesLiesOnItsGridLine only covers "4". I am turning it into a theory with "4" and "-4" and passing the value to Rain. For -4 the first row that differs from the right margin should be the 0 mm line, because the fill runs down from there. That row sits at area.mm[0] as well, so the same ±2 pixel assertion applies. I am updating the comment to say so.